The retrieval step in the Ask FennoFen service takes the question, token budget and context scope as separate loose arguments, even though they all come from the same request. This lets a caller pass a scope that was never normalized, or values that drift from the request. Retrieval should take the request as a whole so an answer always rests on the request's own question, budget and normalized scope.

Right now AskAsync reads request.NormalizedProjectContextScope into a local, then calls Retrieve(projectId, question, tokenBudget, scope). Retrieve hands the question and budget to contextPackageBuilder.Build. Only when the scope equals "artifacts-plus-code" does it also append code facts from codeRetrievalService.RetrieveForQuestion. Because Retrieve is public, any other caller has to rebuild those pieces by hand, and nothing makes it pass the normalized scope. A raw or mis-cased scope would quietly fall back to artifacts only. I'll change the signature to Retrieve(projectId, AskFennoFenRequest request) and read Question, TokenBudget and NormalizedProjectContextScope inside it. That keeps normalization in one place, the request type.

AskAsync still uses its local scope variable after the call, probably further down, so I'll leave it and only simplify the call. Any other callers of Retrieve elsewhere in the project, such as endpoints or session services, still need a look and will need updating to pass a request. A test should check two things. A request whose scope normalizes to "artifacts-plus-code" gets code facts appended to the package facts. Any other scope returns the builder's package unchanged.